Using the disciple rename item does nothing on the client today. The server asks for the disciple's new name, but the chat box has no way to take that input and send it back, so the disciple cannot be renamed. When the server asks, the chat box should open with a prompt for the disciple's new name. On send, a non-empty name should go to the server together with the bag place of the rename item.

The chat box already serves several one-line inputs: normal, world, private and guild chat, gift code, split count and consignment price. Each opener records an InputType and shows a prompt. On send, the switch routes the line by that type and closes the chat once the line is accepted. The private chat case also keeps a piece of context, m_privateCharId. The rename request from the server carries the bag place of the rename item, and the reply needs that place along with the name. So I follow the same pattern. I add a new input type, an opener that takes the place, and an int field that holds the place until send. I keep this as a separate field rather than reusing m_privateCharId, because the two values mean different things.

On send I refuse an empty line and leave the box open, the same way the price case stays open when the price does not parse. Otherwise I send the place and the name and close all chat. The character handler needs a new case that reads the place and calls the opener. SenderPacket needs the matching send method, which probably goes out as 4/12 according to the handler's notes; that file still needs a look. A test should check that an empty line sends nothing and keeps the box open. It should also check that a real name goes out with the place the opener was given.